Printing or saving MDI child windows leaks GDI resources. Each time a method window is captured for printing, a Graphics object and a full-window Bitmap are created and never released. Repeated prints, multi-page prints and long sessions steadily drain GDI handles, which can make drawing fail or the app crash. Capturing windows should stop leaking handles and memory.

In this form, each capture path casts an MDI child to WindowForMethod and calls Wind.CreateGraphics() only for its side effect. The returned Graphics is thrown away without being disposed. A comment in one place says DrawToBitmap does the real capture, so I keep the call but dispose its result immediately rather than removing it outright. The single-window print path builds a Bitmap, hands it to PrintSingleImage and never frees it. The multi-page PrintPage loop creates one bitmap per window per pass and leaks it both when the window does not fit and the page breaks early, and when it gets drawn. So I dispose bmp on both exits: before the break, and right after printE.Graphics.DrawImage. Disposing after PrintSingleImage assumes that method is finished with the image when it returns; I need to confirm it doesn't keep a reference. The save path's bitmap also needs a look.

The same leak pattern runs through the painting helpers: undisposed pens, fonts, font families and bitmaps from getImage. I fix those alongside. A test should run many print passes and check that the GDI handle count stays flat.